The authentication controller crashes with a NullReferenceException when nothing has subscribed to its claim-set validation or authentication-completed events. Authentication should still complete normally when those events have no listeners, so that apps using the controller are not forced to attach handlers just to avoid a crash.

The controller raises AuthorizationClaimSetValidatingEventHandler and AuthenticationCompletedEventHandler by calling the delegates directly. With no subscribers the delegate is null, and the call throws. In the token path that call sits inside a try block, so the throw skips setting resultCode to AuthenticationResult.OK and never assigns authenticationToken. The call in UserAuthenticationCompleted sits outside any try, so it throws straight out before the verbose log line. The other completion call is inside a try that catches AuthenticationException, which would not catch a NullReferenceException.

I'll use the null-conditional Invoke at all three sites. It reads the delegate once and skips the call when no one is listening. Wrapping each call in an explicit null check would do the same, but it takes more lines. A test should build the controller with no handlers attached and run each path. It should check that the token path ends with OK and the token stored, and that the completion paths finish without throwing.